The tab strip in the docking window code uses throwaway local names that say nothing about their role. In the mouse-move handler a boolean called `flag` records whether the pointer is over a tab. In the horizontal and vertical tab painting methods a counter called `num` tracks how many tabs have been laid out. Readers have to trace each use to learn what these mean, which slows review of this layout and hit-testing code. The variables should get descriptive names. Behaviour, layout and painting must stay exactly the same.

The mouse-move handler sleeps for 400 ms and then loops over DockContainer.DockContents. For each entry it checks whether that entry's TagRectangle contains the cursor position, converted to this strip's client coordinates, and whether the entry's InitialDock matches this strip's Dock. If both hold, it sets a boolean named `flag` and returns early when that content is already shown in Flicker. After the loop, `flag` decides whether a second loop runs. The name gives no hint that the boolean means "the pointer is over one of this strip's tabs," so I'm renaming it `overTag`.

The two painting methods share one pattern. TagVertical and, probably, a horizontal counterpart walk the same list. For each panel that matches the dock, is not displayed and is available, they compute a rectangle from a counter `num`: the tab width or height is multiplied by `num`, plus `num * 2` for the gap, and the vertical case adds tagTop.Height. They store that rectangle in TagRectangle, draw the tab, and increment `num`. After the loop, `num == 0` collapses the strip to 1 pixel in height or width. So `num` is the count of tabs laid out so far, and it doubles as the position index for the next tab. I'm naming it `tagCount`, which fits both uses and reads naturally in the zero check.

I considered going further. I could extract the repeated DockContainer.DockContents[i] into a local, merge the near-identical horizontal and vertical painters, or clean up the misspelled defaultLenght. But defaultLenght is a member of DockContainer and probably referenced elsewhere, so renaming it would spread beyond this file. Merging the painters or hoisting expressions would make this harder to review as a pure rename. The goal is readability with zero behavioural risk, so I'm limiting the change to the three local variables. The loop indices `i` and `j` are conventional and stay as they are.

The edge cases are mostly about not breaking anything. `flag` and `num` are method-local, and each method declares its own, so renaming them can't collide across methods. The new names must not clash with any existing member named `overTag` or `tagCount` in the class. The rest of the class still needs a quick look to confirm that, since a local would silently shadow a field. The counter has to be renamed everywhere in each method: the declaration, every use in the rectangle expression, the increment, and the zero comparison. Missing one would fail to compile rather than misbehave, so the compiler catches any gap.

Nothing else should change. The 400 ms sleep and the early return when Flicker.content.ID matches stay as they are. So do the dependence of hit-testing on a prior paint having set TagRectangle, the colours, and the 1-pixel collapse. Because no other file refers to these locals, no callers need updating.

There's little for a test to pin down beyond "unchanged." If there is any harness around the strip, the useful checks are these. After painting, the TagRectangle values for available, undisplayed panels should be laid out at multiples of the tab length plus 2-pixel gaps, with the vertical strip offset by the top strip's height. A strip with no qualifying panels should shrink to 1 pixel. Hovering an already-previewed tab should leave the preview as it is. A clean build plus those checks is enough to show the rename is behaviour-neutral.